A multi-layer shape cursor gives wrong results in three places. Iteration stops early when a layer in the middle is empty, so shapes in later layers are never visited. The shape count reports only the layer under the cursor, and it drops to 0 once the cursor is past the end. Boolean attributes are exported as floating-point fields. Iteration should reach every shape, the count should cover all layers, and booleans should stay booleans.

At present, when `Layers[_currentLayerBase].MoveToNextShape()` returns false, the cursor moves ahead by exactly one layer. The code's own comment admits that an empty next layer makes the call return false even when later layers still have shapes. The fix is to keep advancing while `ret` is false and `_currentLayerBase` is still below `Layers.Length`. The loop cannot run forever, because the index only ever increases and the bound check stops it. The body still increments the index and checks the bound before touching the next layer. I should confirm that this body sets `ret` from the new layer. If it does not, the loop would skip ahead too far. Once every layer is spent, `_currentLayerBase` ends at `Layers.Length` and the call returns false, as it does today.

The count property returns `Layers[_currentLayerBase].ShapeCount`, or 0 past the end. That means its value depends on where the cursor is, which is not what a total should do. I'll add up `ShapeCount` over every layer into a `long`. Callers that relied on the per-layer meaning still need a look. In the attribute export, the `AttrTypeBool` case creates a `Float` field, so it should create a `Boolean` field instead. Tests should cover these cases:
- iterating layers where an empty layer sits between non-empty ones, and checking every shape is reached
- reading the count before, during and after iteration, and getting the same total each time
- exporting a bool attribute and checking the field type is boolean